The invite-friends reward window raises and restores GUI button layers with bare numbers (29 while the window shows, 25 on hide). The same numbers are repeated across many managers, so they can drift apart. The window should use the shared, named layer values that the other windows use, so every window agrees on which layer is the popup layer and which is the base button layer.

When the reward window opens, InviteFriends raises the fade screen if needed and sets GuiManager.instance.buttonLayer to 29 and sLayer to 40. It then moves rewardWindow onto the button layer and saves the back-button procedure. On hide it restores the old back procedure, sets buttonLayer back to 25 and sLayer to 28. The daily reward and achievement claim windows do the same thing. GuiManager's own default and its reset paths also hard-code 25. Any change to the layer scheme would mean hunting for literals everywhere.

I'm replacing the two button-layer literals with the GameManager constants for the popup layer and the base button layer, the same ones the sibling windows switch to. The sort-layer values 40 and 28 stay literal for now. The behaviour must be identical, so the constants have to equal 29 and 25, and the open/close round trip should still leave buttonLayer at the base value. It's also worth checking that rewardWindow still lands on the layer clicks are read from.